The hosted UI test suite names several of its shared test classes after the issue that first prompted them: Issue18ScreensTests, Issue21RecordFormTests and Issue24ImportTests. Other tests borrow their helpers, such as walking a page's visual tree to find a button, filling in record forms, and importing KML. So call sites read as references to old tickets instead of saying what the helper does. These reused classes should be renamed after what they cover, with every test that uses them still compiling and behaving exactly as before.

In this record-details test class, three places find a control by calling the static Descendants helper on Issue18ScreensTests and filtering for a Button by its text. They tap "+" on the Points link card, "✕" to close the screen, and "Edit" on the details page. The helper itself is fine. Its owning class is just named for an issue number, which tells a reader nothing about why a record-details test reaches into it. The same kind of borrowing appears in the map-edit, imported-edit and map-style tests, which also use record-form and import helpers from issue-named classes.

I'm giving the shared classes descriptive names. Issue18ScreensTests becomes MenuSheetsAndScreensTests, Issue21RecordFormTests becomes RecordFormTests, and Issue24ImportTests becomes DataImportTests. Every call site then gets updated. I could instead pull Descendants out into a separate utility class. That would be a bigger move and would touch the fixture too. Renaming keeps each helper next to the tests that exercise it, so the change stays mechanical: the same method names and signatures, only the type name differs. In this file that means the three Descendants calls. Nothing else about the taps, waits or assertions changes.

The rest is bookkeeping. The class declarations and their files need renaming, and every reference across the project needs updating, including constructor uses like new RecordFormTests(app) and the static Write, Import and OpenWorkspace calls. I still need to check for leftovers in any test not yet touched, and for the rename changing how tests are filtered or discovered. Classes that don't get renamed here, such as Issue52RecordDetailsTests and Issue53DesignerPagesTests, keep their references. No new test is needed. A clean build plus the existing tests passing unchanged is the check that the rename is behaviour-neutral.